The connect menu's login screen misbehaves in two ways. While login hasn't succeeded, returning early from the GUI code leaves layout groups open, so Unity reports mismatched layout errors and the screen draws badly. Also, a saved nickname is loaded into `playerName` but never into `nickName`, so the menu shows stale or empty values. Both should work cleanly.

When a saved "nickName" preference exists, the code sets `playerName` from it but leaves the `nickName` field as it was. Anything that reads `nickName` later probably sees an empty or default value instead of what the player saved. So I set `nickName` to the loaded name in that same branch. The random "player NNN" branch I leave alone, because I haven't checked whether `nickName` should mirror a generated name.

The layout problem comes from the `!isLoginSuccessful` early returns. They fire inside an open horizontal group, and in one case inside a scroll view as well. Unity's GUILayout needs every Begin to have its End in the same pass, or it throws layout errors. I could restructure each block so the check happens before the groups begin. Closing the open groups right before each return is the smaller change, and it keeps the flow as it is. I need to confirm from the whole method what is still open at each return point. The first needs EndHorizontal and EndScrollView; the second only EndHorizontal. A test should draw the menu with login not yet successful and check that no layout-mismatch error appears.